When a table definition is updated and a field is deleted, the stored dynamic documents lose data or get mixed up. The fields after the deleted one should shift down by one position so that each value stays with its field.

In the update method I compute deletedFields from the old table before mutating it. Then I overwrite oldTable.Fields with the fields mapped from model.Fields. Later, for each deleted field, I unset its order key in the dynamic collection and rename every later field's key from Order to Order-1. That loop reads oldTable.Fields, but by then those are the new fields, so the orders it renames do not match the keys actually stored. I need to capture the original field list in a local before reassigning, and iterate that instead.

Order also matters. Renaming "5" to "4" before "4" has moved to "3" would overwrite the value at key 4. So I iterate ascending by Order, which moves each key down into a slot that is already empty. That works because the deleted key is unset first and deletions run in descending order.

A test should delete a middle field, and then two fields, and check that each document's values land under the right shifted keys.